In the trough-broken handler, the list of thralls returned by RaisedThrall.BoundTo sits in a local called "hanged". That name describes nothing these thralls are. Together with a similar misleading "stone" variable elsewhere, it makes the code harder to read. Rename it to say what it holds, with behaviour left exactly as it is.

When the trough breaks, the handler returns early unless m_nview exists and is owned. It then takes the thralls from RaisedThrall.BoundTo(transform.position) and calls MarkOrphaned on each one. If any were found and a local player exists, it shows a centre message built from the "rov_msg_fenrir_trough_broken_will_not_outlast" key with the count. Last, it calls SetFeed(0f). The trouble is only the local name "hanged". These are thralls bound to this trough's position, so I'm renaming the local to "bound" to match the method it comes from. In the barrel setup I'm renaming "stone" to "workbench", because it holds the piece_workbench prefab.

This is a pure rename inside two methods. The owner check, the loop, the message key and argument, and the feed reset all stay the same. Nothing outside each method refers to its local, so nothing else needs changing. No new test is needed. The existing behaviour of orphaning bound thralls and reporting their count should simply still hold.